Online matches put players on the wrong side. Each character's team is meant to follow who owns its network view (the master client's players on team 1, the other client's on team 2), but teammates are worked out before that is settled, so a player can end up passing to a rival. In 2v2 there is no outfield mate, and pressing Pass breaks instead of the user simply keeping the ball. Passing can also pick a disabled mate, even when an enabled one is available. The space bar should reliably trigger a pass.

Right now the online team override sits at the top of Character.Start. When the game is not in offline mode it looks at the view: mine plus master client gives team 1, mine without master gives team 2, and for views I do not own it uses view.owner.IsMasterClient the same way. Start then loads baseStats and skills from Data.Instance by team. The trouble is that other characters' Start methods probably build their teammate lists by comparing team values, and Start order between objects is not guaranteed. A character whose Start runs before a rival's still sees that rival's inspector team. If I move the ownership check into Awake, every team is settled before any Start runs, which is an ordering Unity really promises. Start keeps the stats lookup, since it only needs the character's own team, and I will update its comment to say the assignment now happens in Awake.

Pass calls GetClosestTeamMateToBall and then reads passTo.transform and passTo.mRigidbody right away. In 2v2 there is no outfield mate, so the method returns null and the pass throws. I can't give the ball to anyone in that case, so the simplest and correct behaviour is to return early and let the user keep it. I also need to check that nothing before that point leaves the kick half-started.

GetClosestTeamMateToBall takes the first entry even when it is disabled, and a later mate replaces it only if it is nearer the ball and enabled. A disabled first entry that happens to be nearest is therefore never replaced. I will let an enabled mate replace it whenever the current choice is disabled, whatever the distance. The goalkeeper's closest-mate search has the same flaw and needs the same fix, with its activeInHierarchy check as well. Separately, PlayerCharacter polls KeyCode.Space with GetKeyDown inside FixedUpdate, where presses can be missed. That polling belongs in Update.

Tests should cover a 2v2 match with the rival moved away: after Pass the user still has the ball and the animator's "kick" float is 0. For the team check, the test has to change a rival's inspector team before the objects wake up. That means letting the scene be built without opening it and exposing Open. The test should then check that the rival's team follows the view online and the inspector offline. It should also check that a pass reaches Team1Player2 online but not offline, where the nearer rival counts as the mate.